The external IP lookup always calls one fixed public endpoint, and nothing can point it elsewhere. Tests cannot check whether a connect triggers a lookup, or stays quiet when lookups are disabled, without reaching the real internet. The lookup address should be configurable, with today's endpoint as the default.

Today MyIpManager holds the lookup address as a const string ApiEndpoint. Every lookup goes to that hard-coded public URL. The service tests start a real service process and seed its settings through ServiceProcess.Prepare, but they have no way to redirect this call. So they can't assert that a connect makes exactly one request, or none when DisableGettingExternalIp is on. Swapping in an injected client would mean threading a dependency through the service. A setting fits the existing pattern better: the generated Settings class already uses user-scoped properties backed by the PortableSettingsProvider, the same way EncryptProfiles and its neighbours work.

I'll add a string setting, ExternalIpLookupUrl. Its default value is the current endpoint, so existing installs behave the same. ApiEndpoint becomes a property that reads Settings.Default, so a changed value is picked up at lookup time. The settings designer file probably needs the matching entry too. A test should start a local stub server and point the setting at it. It should then check that the reported ExternalAddress is the stub's answer and that one request arrives. With lookups disabled, the address should stay empty and no request should arrive.